In the rounding ("抹零") step of the table bill calculation, the pre-rounding total sits in a local named `_tmp`, which says nothing about its purpose. Give it a descriptive name so the changeamount calculation is easy to read. Behaviour must not change.

Right now the method copies MenuByTableModelTmp.totalconsume into a local named _tmp just before the switch on Public.chineseFoodJejdValue. That switch may replace totalconsume with a rounded value. After the switch, changeamount is computed as the saved value minus the new totalconsume, rounded to 2 places with AwayFromZero. The nearby comment gives the example of 12.37 rounded up to 13, which gives -0.63. The name _tmp hides that this is the total before rounding, and that is the whole point of the subtraction. Renaming it to totalBeforeRounding makes the changeamount line explain itself.

This is a pure rename. The variable is declared and read inside this one method, so no other code depends on it. I'm not touching the switch or the rounding calls. A useful test checks that changeamount still equals the pre-rounding total minus the rounded total, including the case of an unknown setting value, where the difference should stay 0.